The mission-select tests send OnMouseDown through a mission component and leave out the value argument. The test host's messaging is moving to one entry point: SendMessage on a GameObject with an explicit value. These tests need to use that form so they keep compiling and still simulate clicks the same way.

Right now the tests call missions[n].SendMessage("OnMouseDown") directly on the mission component, the one that exposes LockIM, Play, Locked, clickb and load(). That relies on a component-level convenience overload and on a one-argument overload. Both are probably going away from the host, since other suites get the same treatment. I could keep a small wrapper in the host so the old calls still compile. I would rather send through missions[n].gameObject.SendMessage("OnMouseDown", null). In Unity, sending through a component just forwards to its GameObject anyway, so this keeps the same behaviour with a single dispatch path and one fewer overload to keep in sync.

The edge case is the explicit null. The host still needs a look to confirm that a null value reaches a parameterless OnMouseDown as a plain call, not as an argument mismatch. The existing assertions should stay untouched and keep pinning the behaviour. A locked mission shows LockIM and the Locked sprite, plays clickb and loads nothing. An unlocked mission opens Play. A second click on another mission switches which panel is open. The interstitial, VR cube and rewarded VR suites need the same kind of update.